When one Excel report combines several loggers of different models, the data sheet comes out scrambled. Each logger gets its own block of columns, but when the blocks have different widths, the second and later device headings, column titles and readings land in the wrong columns. They can overlap the block before them or leave stray gaps. Shorter loggers' padding rows are also wrong. Each device's block should begin right after the previous device's block ends, whatever the widths, so that mixed-model exports line up and can be read.

On the multi-device data sheet, every device gets a block of listNumber columns. listNumber is CalculateDataTableColumn for that device plus one for the index column. The block currently starts at i * listNumber, so the offset uses the current device's own width. That only works when every device has the same width. Suppose the first logger is five columns wide and the second is narrower. The second block then starts at its own width times one, not at column 5, and it overwrites the tail of the first block. The same i * listNumber base appears in three places. It is used in the heading row, where the subtitle is written and merged. It is used in the column-title row across all the listNumber branches. It is also passed as the column offset into DataTableRowExcel for each reading.

The fix is to compute each device's start as the sum of the widths of all devices before it. I will put that in Helper as MultipleRecordColumnStart(parameters, i), which loops k from 0 to i-1 and adds CalculateDataTableColumn(parameters[k]) + 1. I prefer one helper over recomputing in each loop, because the three loops must agree exactly. If one of them drifted, the headings would no longer line up with the data. The rule is the same one the header comment describes, so I will update that comment's example to widths 5 and 4, giving starts at 5 and 9. Every use of i * listNumber in those loops then becomes start.

While going through the title row, I notice that the listNumber == 3 && b branch creates its cells at i * listNumber but styles them with GetCell(i * 3 ...). That only matched when the width was 3 anyway. It should use the same start as the CreateCell calls next to it, so the styles land on the cells that were actually created.

The padding loop for devices with fewer records than numMax is more clearly broken. Inside for j it calls row38.CreateCell(listNumber + i * 3) on every pass. That targets the same single cell each time, and the column is unrelated to the block. The blank, red-styled filler should cover the device's whole block, so the column becomes start + j. This runs per device, so a short logger ends up with a fully blank block while longer loggers keep filling theirs.

The edge cases are easy to check. For i = 0 the sum is empty and start is 0, which matches the old behaviour for the first device. When all devices share a width, the cumulative start equals i * listNumber, so uniform exports should come out unchanged. The helper recomputes CalculateDataTableColumn for every earlier device on each call, which is quadratic in the device count. That cost is negligible for the handful of loggers in a report. Still, the call belongs outside the per-record loop body where that is easy, and the data loop already computes it once per device per row. Row reuse also matters: DataTableRowExcel writes into rows that other devices have already started. Helper's row lookup should fetch an existing row rather than create a new one and wipe earlier cells. That is probably worth tightening alongside this, so the check uses GetRow for null instead of LastRowNum.

A test should plug in two loggers of different models. The first is a default five-column logger and the second is temperature-only with ModelValue=21. It then exports both to one workbook and asserts that row 1, column 5 of the data sheet starts with the 设备型号2 heading. That check fails under the old offset and pins the cumulative rule. The existing assertions, that both serial numbers appear and that the 22.7 readings are counted, still guard that each device's data is present.